In the combat scene the hotswap menu is only a hidden, empty object, so none of its fields are set. The menu should be built the way the scene has it, including its program tab, so fights that open the hotswap work and tests can reach it.

Right now the combat setup creates a bare "Menu_Hotswap" GameObject, deactivates it, adds a Menu_Hotswap component and assigns it to CombatTargeting.hotswapMenu. The comment itself admits its fields stay unset, which is fine only while the path never opens it. Once anything drives the hotswap, its family buttons, program grid and slots are null. The deck menu already builds the same program tab (family buttons, progGrid, five ActiveAbilitySlotIcon slots that accept drops). So I am pulling that into a shared helper in DeckContent and having DeckContent build the hotswap too, instead of copying the wiring into CombatContent.

Here I just call DeckContent.AddHotswap(roots, targeting). It registers the menu under roots and still hands it to the targeting. Targeting must already be in scope at this point, and the menu should still start inactive, as the scene keeps it closed. The deck tests are being split so the buy-and-install flow can be reused. A hotswap test should pin that an installed program shows in the hotswap grid for its family and can be dropped into a slot.